Clicking a map point in the hall moves that hotspot up by 1.8 units on every click, so repeated clicks keep raising it. The camera should land 1.8 units above the hotspot while the hotspot stays where it is. The test hall should exercise this path.

Today MapbuttonClick adds 1.8 to a copy of the hotspot's position and writes it back into the hotspot's transform. It then copies that transform's position to the main camera. Each press therefore raises the point itself, and the camera climbs with it. The fix belongs in the button class: compute the raised position and give it to the camera alone, leaving the hotspot's transform alone. The branch in MapbuttonClick also calls camera.GetComponent<cam>().HotPoint(), so the button's camera field has to be wired up.

In the Host test setup, the ui button object gets its fields from a name/value list passed to Set, and camera is probably not in that list yet. I'll add "camera" paired with the scene camera, so the map path can run under the harness. A test should press the same map point twice, then check two things: the camera sits at 3, 1.8, 0, and PointB is still at 3, 0, 0.